The test that covers a queued check confirmation has the test itself send the confirmation directly. It should instead show that a stored confirmation stays queued until the plugin's own periodic delivery sends it. That is the path real installations depend on after the server was unreachable.

Right now QueuedConfirmationStaysUntilTheServiceTakesIt builds a precheck and checks that the confirmation lands in PluginHost.DataFile while the server is down. Then it points host.Loya at a working LoyaService and calls Loya.SendConfirmCheck(check) itself. That shows a direct send clears storage, but it skips the mechanism that drains the queue in production, which is probably the timer callback SendConfirm on the CydeVel plugin instance. If that callback stopped reading from Storage, the test would still pass.

I'll invoke SendConfirm on host.Plugin through reflection, since it is a private instance method, and pass null as its single argument, which is the kind of state argument a timer hands over. I won't wait for the real timer, so the test stays deterministic. The existing assertions stay as they are: Storage.GetCheques() is empty, the data file no longer holds check.id, and the client balance is 312. The test name changes to say the timer delivers it. The file probably needs a using for System.Reflection, which I still need to check.